The scan download routine and the text-format log file builder use opaque local names (vLen, tmpD, tmpL) for values that have clear meanings: the expected length of a data-scan reply, the error symbol for a value's attribute, and the date format string. Anyone reading or maintaining the Selvenor download and formatting code has to reverse-engineer what these hold. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: same reply validation, same date header, same value and flag output.

In the scan download routine, a local named vLen is set to 11 + (1 + ParameterCount) * 5. The comment just above it already explains this: a data scan is 11 header characters plus 5 per value, including one extra value. The reply from ModBusKom.RTUWriteRead is kept only when its length equals msg96BytesLength or this value. The name vLen suggests "value length", which is misleading, because it is the length of a whole scan reply. I'll call it scanLength so the check reads as "a 96-byte text record or a full scan".

In the text-format builder there are two more vague names. tmpL holds the result of GetSelvenorDateFormat() and is used once, upper-cased, in the "Date (...) : " header line written for the first scan. I'll call it dateFormat. tmpD holds GetSelvenorErrorSymbol(attr) and drives three branches on its length. An empty symbol pads the value and appends a space. A one-character symbol is appended after the padded value. A longer symbol, such as "N/A", replaces the value with a padded "-" and shows only its first character. I'll name it symbol, which makes those branches read directly.

A pure rename is the right scope. I could also tidy tmpC, RawMsgLine, vOfs or the three independent length checks on symbol, which could be an else-if chain. But changing the control flow or other variables would mix a behavioural risk into what should be a mechanical cleanup. Each new name must not collide with another local or a field in the same method. In the formatting method, symbol and dateFormat are new among the declared locals, and scanLength is new in the download method. Member names elsewhere in the class still need a look to make sure nothing is shadowed confusingly.

Nothing outside these two methods references these locals, so no other code has to change. I need to catch every use within each method. For symbol, that includes the indexed symbol[0] in the multi-character branch. For dateFormat, that is the single ToUpper() call in the header line. The declarations and every use must move together or the build fails, which is a useful safety net here.

Tests should pin down that output is byte-for-byte unchanged. A reply whose length matches the computed scan length, or msg96BytesLength, is still stored in RawMsgLines, and other lengths are not. In the text format, the date header still uses the upper-cased format. Values with empty, single-character and multi-character error symbols still render as padded value plus space, padded value plus symbol, and padded "-" plus the first character respectively.